The image class carries a lot of noise: explicit (double) casts on values that are already promoted to double by the surrounding arithmetic or assignment, a temporary point built only to be returned, and a noise-mask method that allocates an empty Mat and then immediately throws it away. This makes the numeric code harder to read and review, and the stray allocation is wasted work on every call. I want this code tidied so the intent is clear, with every calculated value, scale bound and mask staying exactly as it is today.

The image class does several small numeric jobs. The pixel accessor reads a byte from the optional noise mask and a double, float or ushort from the data Mat, and multiplies them. The histogram-driven scaling works out a bin width and bin edges from an index. AutoScale rounds the max up and the min down to a resolution via a long, then divides back by dRes. Along the way nearly every integer operand is wrapped in an explicit (double) cast, even though each of these expressions already has a double operand or a double target. Real2Mat builds a Point into a local only to return it, and CreateNoiseMask creates a new Mat, overwrites the reference with the InRange result divided by 255, and returns it. The first Mat is never used.

None of this is a functional bug. It is clutter that hides the real arithmetic and makes you stop to check whether a cast matters. The one piece with a real cost is the throwaway Mat in CreateNoiseMask: it is allocated and left for the finalizer on every call. So I want to drop the redundant casts, return expressions directly, and get rid of that allocation. Wrapping things in using blocks or adding new helpers would be more churn than this needs.

The risk in deleting casts is silently switching to integer arithmetic, so I check each one. In the bin-width calculation, dMax - dMin is already double. In the bin-edge calculations dStep is double, so nIndex * dStep promotes nIndex. In the upper edge the old cast was applied after nIndex + 1 had already been added as ints, so the addition behaves the same. In AutoScale, nTemp is long and dRes is double, so nTemp / dRes is a floating division. The following multiply by Math.PI / 180.0 keeps the same left-to-right order. Byte and ushort convert implicitly to double on assignment. For dScaleMax = maxSampleValue I am relying on maxSampleValue being a numeric type with an implicit conversion to double. That is probably an integer type, but I should confirm it compiles.

Edge cases are limited. Conversion from long to double can lose precision for very large values, but the explicit cast did exactly the same, so nothing changes there. The 16-bit path still yields the same unsigned value. In CreateNoiseMask, the InRange result divided by 255 is the same expression as before, so the mask still holds 0 and 1. The only change is that no extra Mat is created. Real2Mat keeps its arguments, including the existing use of Rows for x and Cols for y; tidying must not quietly change that mapping.

The same cleanup fits the neighbouring files. The TauRef getter multiplies a uint by 1e-12, which is already a double, so its cast goes too. In the TIFF tag extender, the field-info array named after EXIF really holds the FLIM tag, so it gets a name that says so. In the lifetime calculation, one variable named for the phase lifetime is also reused for the modulation lifetime, so a neutral name is clearer. Both are renames only.

A test should check that behaviour is unchanged. The pixel value with and without a mask should be the same for 64-bit float, 32-bit float and 16-bit unsigned Mats. AutoScale should give the same ScaleMin and ScaleMax with bInDegree both true and false. The histogram-based range narrowing should produce the same bounds on a known input. CreateNoiseMask should return a mask with 1 inside the noise range and 0 outside it. TauRef should still round-trip a value such as 2.5e-9.